The placement buffs, No45 included, clutter their level arithmetic with explicit casts that the surrounding float math already makes unnecessary. Please tidy No45's heal amount and description text so they read plainly. The numbers and wording players see must not change.

In No45PlacementBuff the heal branch adds 0.001f * (float)level to immediateHpPercentaage, on a 30% roll when the hit is not a counter. GetBuffDescribe formats (float)level * 0.1f into the text. Multiplying by a float literal already promotes level, so the casts add nothing. The sibling buffs No31 and No50 carry the same redundant (float) casts. No01–No06 drop their (int)level and (float)hp casts alongside this, which probably means level and hp are plain numeric or float fields now. I still need to confirm level's declared type, because the bare multiplication only compiles if level is numeric rather than an enum.

I keep the 0.001 and 0.1 factors paired exactly as they are, so a level-5 buff still heals 0.005 and the text still reads 0.5%. The 30% chance and the isCounter guard stay the same. A test should fix both the added heal fraction and the formatted description string for a few levels, so any change in the result type or the rounding shows up.